When the hub pauses a bot from its Bots view, the state it records for that bot can be wrong. A data-job bot answers with its current record ahead of the state and detail, so the hub reads the wrong fields. The hub's view of a paused bot should match what the bot reports, whether or not it runs a data job, and an idle bot paused this way must still close when asked.

AskState sends a request and expects the reply [version, state, detail]. It sets aryReturn[1] and aryReturn[2] on objBot as the run state and detail. A data job instead replies [version, current record, state, detail], so index 1 holds the record and the detail field gets the real state. PauseRunningBot goes through AskBot, which probably ends in AskState, so the hub's bot carries a mismatched state after a pause. I could branch on the job type, but the state and detail are always the last two elements. I will take them from aryReturn.Length - 2, which covers both layouts without knowing the job. Three elements still read index 1, four read index 2, and the existing guard still rejects fewer than three. I will update the summaries on AskState and PauseRunningBot to describe this.

The idle-bot test currently sends PauseBot straight through CBotClient, so it never checks what the hub stores. I will change it to pause the way the Bots view does, by calling CServiceClient.PauseRunningBot on objRig.Bots[1]. The test then asserts that the call succeeds and that objBot.BotRunState equals the bot's own mobjBotRunState. Resume and close stay on the client, and the bot must still end up disposed.